Two problems with the main form. When the program is started from the command line, it does the work (or refuses it) but the window stays open; it should simply exit. And after a Java-to-C++ folder conversion that writes module interface units (.ixx), comparing source and output leaves those files out, so the module output cannot be inspected.

In the handler that shows the translation notice, only the normal branch has anything to do. When the command line drives the run, OnLoad has already done the conversion or refused it, and nothing else happens here, so the form stays up with no purpose. The simplest fix is an else branch that calls Close(), so the program ends. I keep it in this handler rather than closing from OnLoad, because closing during load is probably less reliable. I still need to check how the command-line path reaches this point.

For Java to C++, the compare step gathers target files by extension instead of mapping them one to one, since one Java file can give both a header and a source file. The list holds only ".h" and ".cpp", so module output written as .ixx is never collected. Adding ".ixx" to that list is enough. The lists can already differ in length, so this needs no other change. A test should convert a folder in module mode, open frmCompare, and check that the target pane contains "export module".